The customs-office code on this document model should accept 2-, 5- or 8-digit values, but valid 5- and 8-digit codes such as "10005" fail validation. Longer valid values for the other multi-length code fields across the models are probably hit the same way. Validation should accept exactly the lengths each pattern lists and reject everything else, so real documents are not flagged as invalid.

The property for the code of the customs office that registered the document carries a `RegularExpressionAttribute` with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, the attribute runs a single match and accepts only if that match starts at index 0 and covers the whole string. Alternation is leftmost-first, so on "10005" the engine settles on the two-digit branch, matching "10". The length check then fails and the longer branches are never tried. So the validator rejects good 5- and 8-digit codes.

I'll wrap the alternation as `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. The anchors force backtracking into the longer branches, and the non-capturing group keeps them applied to every branch. Reordering the branches longest-first would also work, but it is fragile, and anchoring states the intent directly. The same pattern shape recurs for customs office codes, commodity codes and port codes elsewhere, so those get the same treatment.

A test should check that "10", "10005" and "10005020" pass. It should check that "100", "1000", "1000A" and "1000502" fail. Null or empty must still not be rejected by this attribute.